The helper code still uses leftovers from the older TVT/TELREVEX naming. The EveryWhere connect call does not go through the SQL-based connection, and the page loop in the duration calculation uses a page type that is out of step with the element type of the list. Bring both in line so the helper builds and matches the rest of the code.

Right now connectToEveryWhere calls tvtEVW.Connect with the decrypted server password and company and reads back the company DB name and errorM. Other callers, such as the licence lookup that moves to getTVTLicenceItemListSQL and the unique ID creation through createUniqueIDSQL, go through SQL-suffixed EVW methods. So I switch this call to ConnectSQL and keep the same arguments and the same errorM handling. It's worth checking that ConnectSQL fills errorM the same way and returns the company DB string with the same meaning.

In the duration loop, each emi0.lp[i] is assigned to a PageTVT variable. I change that local to PageTELREVEX, which I take to be the element type of lp. The fields it reads, dureePage and myTempsf, need to exist on that type. The null checks and the arithmetic do not change. A test should connect with valid and invalid credentials and confirm that errorM is reported. It should also confirm that the total duration still adds myTempsf*1000 when dureePage is 0.